Several URL-building helpers assign the finished URL to a one-off local variable and then immediately return it. In this utility class that affects the SSO auto-login redirect builder and the exhibitor manager URL builder. The variables add noise, and the names carry typos ("tictetAutoLogin", "exhibitorMangaerFuncUrl"). Tidy these methods so each returns its built URL directly. The returned URLs must stay exactly the same.

Today `BuildSsoRedirectUrl` URL-encodes `gotoUrl`, joins `EventSiteUri` with the autoLogin path and the code, uid, did and returl query parameters, stores the result in `tictetAutoLogin`, and returns it. The exhibitor method picks `myboothSiteUrl`, using the overseas uri in one branch. It builds `enc` from the exhibitor id plus a salt, hashes it with `ToMd5().ToLower()`, assembles the notLoginAdd URL into `exhibitorMangaerFuncUrl`, and returns it. Neither local is read anywhere else. Both are pure temporaries, and their misspelled names make the code look sloppier than it is. Renaming them would fix the spelling but keep the pointless extra step. Returning the expression inline removes both problems with no change in behaviour.

I have to keep the concatenation order, every literal and the encoding call exactly as they are. That includes the `&from=onsitepc` suffix and the lowercased MD5. Only the shape of the code changes. The same cleanup applies to the image-URL helpers in the extensions file, where `remoteFromPart` and `url` are just as redundant, so I'll do those at the same time. A test should pin the exact output strings for fixed inputs. The SSO URL should have an encoded returl, and the exhibitor URL should come out unchanged in both the overseas and the default branch.